The enemy and player movement scripts have misspelled private identifiers: the enemy's Rigidbody2D field is named `_rigibody`, and the player's rotation method is `RotatInDirectionofInput`. These make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In EnemyMovement, the private `_rigibody` field is assigned in Awake from GetComponent<Rigidbody2D>(). It is then used in the rotation step through SetRotation and in SetVelocity to set velocity from transform.up times speed. I am renaming it to `_rigidbody` at its declaration and at every use, so the assignment, rotation and velocity logic stay exactly as they are. The field is private, so nothing outside this class can refer to it by name, and Unity does not serialize it. Renaming it therefore should not lose any inspector data. Other odd spellings here, such as the public `rotaionSpeed`, I am leaving alone. Renaming a public serialized field would probably drop values already set in the inspector, so that needs a separate look.

In playerController, I am renaming `RotatInDirectionofInput` to `RotateInDirectionOfInput` at its definition and at its call in the update flow. Before finishing, it is worth a project-wide search for any string-based reference to the old name, such as SendMessage or Invoke. The test is simply that the project compiles and both characters still move and rotate as before.